When accepting a client connection fails, or the listening socket is stopped, the TCP server's accept callback shuts down the whole server instead of just stopping listening. It can also call BeginAccept on a socket that is already gone. The failure should end listening cleanly without tearing down the server object, and no new accept should start once the listener is stopped.

Right now AcceptCallback calls this.Close() both in the else branch, where it decides not to continue, and in the catch around ending the accept. It then ends unconditionally by calling _server.BeginAccept. Close is heavier than needed here. It probably also disposes connected clients and other state, when all that went wrong is the listening side. The callback also races with shutdown. If another thread stops listening between the accept finishing and the re-arm, _server may already be null or closed, and BeginAccept either throws or re-arms a dead socket.

I plan to call StopListen() in those two failure paths. Then I take the existing syncSocket lock and check _server != null before calling BeginAccept. This assumes StopListen nulls _server under the same lock, which still needs a look. A test should stop listening while an accept is pending. It should check that no exception escapes, that already-connected clients stay open, and that listening can be restarted.